Saving the project can collide with the video/OSD loop. Save calls AcceptChanges and WriteXml on the shared DB.db dataset without taking the lock that Init and NeueAnlegen hold when they replace the data, and that the OSD loop uses when it reads. Saving should be serialized with those readers, so the project file is written consistently and the loop never sees data that is only half accepted.

Right now Save builds the project path and a Projekt.tmp path and calls db.AcceptChanges(). It writes the XML to the temp file, deletes the old file and moves the temp file into place, all with no synchronization. The comment on db says Init and NeueAnlegen replace the data under lock (db), and that V.Combo.MangeCombo reads it only that way. AcceptChanges changes row states across the whole DataSet, and WriteXml walks every table. Either one running while the video/OSD thread reads could give inconsistent reads or enumeration errors. Save is also called from the examination window path after U.DB.NeuAnlegenEN_DWA, while the loop is still running.

I'll wrap the whole body in lock (db), file operations included, so a concurrent Init or NeueAnlegen can't swap the data mid-write. I'll also extend the comment to name Save as a writer under the lock. The lock on db is probably reentrant if a caller already holds it, but that still needs a look. A test should run Save alongside the loop's reads without exceptions.